The tick request reply handler has fallen behind the shared parsing and time helpers. Parsed tick rows now carry each field as a wrapper object, not a plain value, and the old minute-time-to-Unix helper it calls has been replaced. Tick rows should again hold plain field values, with `date_time` turned into a `DateTime`, so callers see the same shape as the tick and trend subscriptions. The existing `full_code` fallback for a missing or bad security must keep working.

Right now the handler copies each parsed tick item into a `QuoteField`-keyed dictionary by taking `p.Value` as-is. It reads `date_time` through `ValueAsInt32()`, converts it with `GarvitiaMinuteTime.TryToUnixTimeStampInt64`, and stores `time.ToDateTime()`. The parser's items now hold wrapper values that expose the raw object as `.value`. Copying them directly would put wrappers into `data.Data`, and `ValueAsInt32()` would be called on a wrapper, not on the minute stamp. The subscribe tick, subscribe trend and intraday candle code are all moving to unwrap with `.value`, so this handler has to do the same to stay consistent.

I unwrap in the `ToDictionary` projection so the whole row holds plain objects before anything reads it. I switch the conversion to `GarvitiaMinuteTime.GarvitiaToUnixTimestamp`. For the `DateTime`, I use `WeldalioHelper.UnixTimeStampToDateTime`, not the `DateTimeOffset.FromUnixTimeSeconds(...).DateTime` form the subscription code uses. I still need to check whether both give the same UTC or local result, so request and subscribe rows agree. `QuoteFields` is referenced with a `DataModel.Business.` prefix in several places, so I import `Weldalio.DataModel.Business` and shorten those references. The fallback logic is unchanged: build a `Security` from `full_code` in the extra dictionary only when the current security is null or bad and the reply is not bad, then record it in `DataEx`.

A test should check three things. Each row value is a raw object, not a wrapper. `date_time` is a `DateTime` matching the expected instant. `DataEx[full_code]` holds the fallback security when the request's security was null or bad.